The Poczta Polska model classes, along with other carrier models, still call RaisePropertyChanged from their property setters. The shared notification helper is being standardised on OnPropertyChanged, and these models should use that convention so they build against it and stay consistent.

Right now the setters for SubPrzesylki, Odleglosc and Obszar in this POCZTAPOLSKA model each follow the same pattern. They return early when the value is unchanged, using Object.Equals for the list and == for the others. Otherwise they store the value and call this.RaisePropertyChanged with a cached argument from PropertyChangedArgs. The need is a rename of the notification method the models call. The same change runs through the sibling POCZTAPOLSKA classes and the GLS_DE and DHL_PARCELSHOP models, where both the nameof string form and the PropertyChangedEventArgs form are used. That suggests the base class probably exposes OnPropertyChanged with matching overloads, though I still need to check that.

I only swap the call. The equality guards, the assignments and the cached argument objects stay as they are, so which events fire and when should not change. The existing comment still holds: replacing the SubPrzesylki list raises a notification, and editing the list in place does not. A test should set each property to a new value, then to the same value again, and confirm exactly one PropertyChanged event with the right name.